SetNetworkInfo returns true before the DNS netsh calls have finished. Their order is not guaranteed, and callers cannot rely on settings being applied when the method returns. An unknown adapter description also still launches netsh with an empty interface name. Both should be fixed.

Right now the DNS part of SetNetworkInfo starts netsh for "set dns" and then "add dns" with bare Process.Start calls. It never waits for them and never disposes them. So the method can return true while both are still running, and the secondary "add dns" can run before the primary "set dns". The test has to poll a log file and compare sorted lines because of this. I'll wrap each start in a using block and call StandardOutput.ReadToEnd. Reading to the end drains the redirected output, which probably avoids a pipe-full stall, and it only returns once the process closes its output. Each call then effectively finishes before the next starts, and the handle is released. This assumes psi redirects standard output, which I still need to confirm where it is set up.

Separately, GetInterfaceName probably returns string.Empty when no adapter matches the description. The current guard only rejects a quote, so an empty name still reaches netsh. I'll reject the empty case in the same guard. For tests, the log should hold the three commands in exact order right after the call, with no sorting or polling. An unknown adapter name should return false and write nothing to the log.